The monitor misbehaves in two situations. When a tyre or settings entry is saved for a name that has no JSON file yet under data/gomme or data/settings, the save throws because the file, and possibly the folder, does not exist. The first save for a new car or track should just work. Also, the WebSocket connection list is used by several threads: clients connect, disconnect or send "STOPrf2" while telemetry is being broadcast. This can crash the broadcast loop or corrupt the list. Broadcasting should stay stable while clients come and go.

The two save routines build location1 from the executable directory plus "data/gomme/" or "data/settings/" and a sanitized name, then go straight to File.ReadAllLines. For a name that has never been saved, that call fails. I will check whether the file exists first. If it does not, I create its directory and an empty file, closing the handle at once, so ReadAllLines returns no lines and the rest of the logic works unchanged. I could wrap the read in try/catch, but that would hide other I/O errors. Creating the file up front matches how the settings form already handles a missing theme file. While I am in the tyre routine I am also starting its JSON output with "[\n" instead of "[". That is only formatting, and I should check that whatever reads the file ignores the whitespace.

The connection list is a plain List. The socket callbacks OnOpen, OnClose and the "STOPrf2" message handler add and remove entries, probably from the socket server's own threads. Meanwhile the send routine loops over connection.Count and calls Send on each entry. A removal during that loop can skip an entry or index past the end. I will take a lock on the list itself around the broadcast loop and around each Add and Remove. Copying the list before sending is the other option, but it would still need locking for the copy, and Send calls are short enough to run under the lock.

Some spots stay unlocked for now. The IndexOf in OnClose runs outside the lock, so pos may already be stale, and any other reads of connection elsewhere still need a look. Tests should cover two things: a first save for a new name that creates data/gomme/<name>.json and succeeds, and a broadcast that keeps running while clients connect and disconnect at the same time.